IContactIdentityCollection declares no members of its own, so code that holds the interface cannot get typed identities by index. It also cannot reach LastName, FindIdentity, batch loading, or the similar-identity lookups by address, day phone or email. The interface should expose these operations so callers can work against it without casting to a concrete class.

Right now IContactIdentityCollection only inherits IContactIdentityCollectionBase, which adds nothing beyond PrimaryDuplicate on top of IComponentCollection. So anything typed against the interface gets untyped elements and none of the identity search operations. The sibling IContactCollection already shadows its indexer with a `new` default-interface implementation that casts the base IComponentCollection element to IContact. I'll follow that pattern for IContactIdentity, since the concrete collection probably already has that indexer and this keeps the two interfaces consistent. Then I'll declare LastName, FindIdentity, LoadPerBatch, LoadContactIdentitiesDBOperativeCollection, and the three LoadSimilarContactIdentities* methods, with signatures matching the concrete class. That still needs a check so the class satisfies the interface.

One caller calls FindIdentity without assigning its Result and then tests a stale oResult. I'll assign the return value there. A test should confirm the indexer returns IContactIdentity and that a failing FindIdentity is reported as a failure.